The On hook wrapper for LeashedKite does not build. The class in On.Terraria.GameContent.LeashedEntities is declared as a plain static class in more than one file, and the orig_/hook_ delegate pairs for its methods are declared in more than one place, so the compiler sees the type and its delegates twice. Mods that subscribe to events such as Update, Update_bool, SetDefaults or CopyToDummy cannot compile against it. I want one coherent LeashedKite hook type in which each delegate exists exactly once, with every event keeping its current name, signature and add/remove behaviour.

Today this file declares `public static class LeashedKite` in the On.Terraria.GameContent.LeashedEntities namespace. It holds the public events: Update, ctor, SetDefaults, NetSend, NetReceive, FixFirstTimeAppearance, Draw, Update_bool, MoveKite, Spawn, CopyToDummy and CopyFromDummy. Each event's add and remove accessors resolve the target with GetMethod or GetConstructor, using an exact parameter type array, and pass it to HookEndpointManager.Add or Remove. The same file also declares the matching orig_X and hook_X delegates, each marked EditorBrowsable(Never). That includes orig_cctor and hook_cctor, which have no event next to them here.

Another file also declares `public static class LeashedKite` in the same namespace, and it already contains hook_CopyFromDummy, referring to orig_CopyFromDummy by its fully qualified name. Two non-partial declarations of one type in one namespace are a duplicate definition. Even if the class were merged, each delegate name would still be defined twice. That is why the build fails.

I could delete the other file's class and keep everything here, but that file seems to be the intended home for the delegate declarations, and its own summary already covers the Update/Update_bool split. The cleaner split is to mark both declarations `partial` and remove the delegate pairs from this file. This file then holds only the events, and the other file holds the delegates. Renaming the delegates here to avoid the clash is not an option, because hook_Update, hook_SetDefaults and the rest are the types users write in their handler signatures. The events must keep referring to exactly those names.

The edge cases are the delegates that do not follow the plain one-event, one-pair pattern. orig_cctor and hook_cctor go from this file with no event beside them. I need to confirm that the other partial still declares them, probably for the IL side or for completeness, so that nothing referencing them breaks. Update and Update_bool must stay distinct types with distinct parameter lists: none for one, a single bool for the other. The same goes for MoveKite and Spawn, where fastForward and newlyAdded are passed through to orig. The EditorBrowsable(Never) marking should survive on the delegates in their new home. The XML comments on the events stay where they are. The comment about pairing CopyToDummy with CopyFromDummy goes with the delegate it sat above, so it may be worth restating beside the CopyToDummy event.

In the same pass I am making the using directives in the IL and On namespace blocks fully qualified. That means `global::System.Reflection` and, in one On block, `global::MonoMod.RuntimeDetour.HookGen`. Inside namespaces like IL.Terraria.… or On.Terraria.…, an unqualified `System` or `MonoMod` is looked up through the enclosing namespaces first. If a nested namespace with one of those names exists, it could capture the lookup. Anchoring the directives to the global root probably removes that risk without changing what they resolve to today. The other files involved still need a check to see whether any remaining LeashedKite declaration lacks `partial`.

A test should show that the assembly compiles, and that reflection finds exactly one nested type named hook_Update, hook_Update_bool, orig_cctor and so on under On.Terraria.GameContent.LeashedEntities.LeashedKite. It should also subscribe and unsubscribe a handler on Update and on Update_bool, and check that each one binds the overload with the matching parameter list. One more check should confirm that the delegate signatures still match what the events expect, for example that hook_SetDefaults takes the int projType and hook_NetSend takes the BinaryWriter and bool.